The MMC snap-in code that asks the console for the next selected result row and fills scope item display info uses bare numbers (8, 2, 4) for its flags, with only trailing comments naming them. Readers must decode them, and a wrong value would pass unnoticed. I want the flags referred to by name, with behaviour unchanged.

Right now the helper that builds a RESULTDATAITEM sets item.mask to 8 and item.nState to 2, with trailing comments saying RDI_STATE and LVIS_SELECTED. It then calls IResultData.GetNextItem. The display-info handler tests sdi.mask against 2 and 4, commented SDI_STR and SDI_IMAGE. If a bit is set, it fills displayname with CoTaskMemAlloc'd memory or nImage with node.CloseImageIndex. The same 2 means LVIS_SELECTED in one place and SDI_STR in another. That overlap is why the literals confuse readers and invite copy mistakes.

I'll use the named members on the project's Constants class rather than add local consts, so all MMC flag values live in one place. Nothing else should need editing. Still, I must check that Constants already has RDI_STATE, LVIS_SELECTED, SDI_STR and SDI_IMAGE with exactly the values 8, 2, 2 and 4. Their types must also match the mask and nState fields, so no casts creep in. A test should confirm the calls are unchanged: the next-selected-row query still finds the row after nIndex. The display handler should fill the name only when the string bit is set and the image only when the image bit is set.